The menu tests are tagged with job codes: "J1" to "J5", "J27", "J28", "J30" and "J31". These codes appear in the class summary and in the comments above each test. The map and battle test classes carry the same codes in their summaries and in their method names. They point at a job numbering that a reader of the tests has no key for, so they add noise and go stale the moment the numbering shifts. The tests should describe themselves in plain words, with no job numbers left in the menu tests' summary or comments.

Right now MenuJobTests opens with a summary that lists "J1-J5, J27, J28, and J31's round trip of a new game's save". Its test methods are then grouped under bare comments such as "// J1", "// J2", "// J4 and J31", "// J27", "// J28" and "// J30". A few comments carry a description after the code: "J3: with a save in another slot…", "J5: the intro" and "J5: an ending". The method names here never had the codes. Boot_PicksBook2…, NewGame_FirstSlotWithADifficulty… and the rest already say what they test. So the codes are the only part of these comments that needs a lookup.

The reason to remove them is that the numbering lives outside the test code, and nothing in the tests explains it. MapJobTests and BattleJobTests use the same scheme, and there the codes are built into method names like J6_… and J11_J20_…. I'm cleaning all three files together so no job numbers are left anywhere in the tests. In this file the work is only in comments and the summary.

I could rewrite each bare "// J1" into a phrase instead of deleting it. But the comment would only repeat the method name right below it, so I'm dropping the bare ones. Where a comment already adds a useful hint, I keep that text and strip only the prefix. That gives "With a save in another slot, the new game asks about the tutorial", "The intro" and "An ending". Those lines mark a scenario that differs from the neighbouring test, so they still earn their place. The summary keeps its content and loses the references: it becomes the boot, the main menu and the comics, plus the round trip of a new game's save. That last part is what "J31" stood for, and it stays in plain words.

A few details need care. The "// J4 and J31" and "// J28" markers have a blank line above them, so I should remove the comment and that spacing together. The file should be left with one blank line between tests, not two. I also need to find every code in the file. J27, J28 and J30 sit much further down than the first few, next to the Language, Settings and Achievements tests. Probably other places, such as docs or test filters, refer to the old J-prefixed method names in the other two files. That needs a look, though this file renames no methods.

Nothing in this file changes behaviour. Every [Fact] method keeps its name and body, and all assertions stay as they are. So the check is only that the suite still builds and the same set of menu tests runs and passes. A quick search for "J" followed by digits across the test project should come back empty once all three files are done.